Two problems in the list filtering and lookup code. The filter parameters pass the list view and subfolder values even when filtering by those is turned off, so disabled options still narrow the results. Separately, when the lookup web or list cannot be opened, the lookup's data source ends up empty instead of keeping the rows already prepared. Disabled filters should have no effect, and a failed lookup should keep the prepared rows.

The method that builds a FilterParam copies ListViewFilter into ViewId and SubFolderFilter into FolderId every time. It ignores UseFilterByListView and UseFilterBySubFolder, so a stale view or folder value still filters the results after the user turns that option off. I'll gate each value on its flag. When the list view flag is off, ViewId becomes null. When the subfolder flag is off, FolderId becomes DEFAULT_FILTER_SUBFOLDER rather than null, because that constant seems to be the existing meaning of "no subfolder filter". That guess needs checking against how the consumer reads FolderId.

In the lookup data source, OpenLookupWebWithParams returns null when the web or list cannot be opened. That null overwrites clone, so the DataView gets built over null and the prepared rows are lost. Falling back to the prepared table with a null-coalesce keeps those rows.

Tests should cover each flag separately, on and off, and a lookup whose web cannot be opened, checking that the view still shows the prepared rows.